In NonRepeatingRareRandom, the field and local that hold the common-pick threshold are named as if they meant the rare case, so the code reads backwards from what it does. Rename them so the names match the behaviour. This is readability only, and the number sequence must not change.

Right now `rareRange` is set to 1 - rareCoeff * m / (n + m). Its own comment calls it the threshold for a common pick, giving 0.9 for n 8, m 2 and coefficient 0.5. In GenerateNumber, `isRareNext` is true when the previous value was rare or when a roll falls below that threshold. When it is true, the branch draws from the common range 0..n. So both names say the opposite of what they hold. A reader could easily "fix" the condition and break the distribution. I am renaming them to `commonChance` and `isCommonNext`.

Flipping the logic to fit the old names would mean rewriting the comparison and the branch order, and that risks changing behaviour. Renaming keeps every formula and comparison as they are. Both names are private or local, so no callers need updating. A test with a fixed Random seed should give the same sequence before and after. It should also check that a rare value is always followed by a common one.